In the dispute resolve applet, after a resolution code has been refused as not valid, picking a valid one such as FIX from the resolution popup and saving does not go through cleanly. Choosing from the list should fully replace the refused code so that the save succeeds without an error window and the resolution log is written.

When a row is picked from the resolution grid, the handler copies the code and description from the selected cells into cDispute.Resolution and the description into its edit box, but it never loads the code record. A code that has only been assigned probably still carries the state left by the earlier refused entry, so the save complains even though the picked value is valid. The fix is to add the result of cDispute.Resolution.LoadByKey() to rResult right after the assignment, so the rResult.IsSuccess check that follows covers it. That is the same pattern the dispute-code picker already uses for AssignedTo. I am not clearing the old error by hand, because loading the record also confirms that the picked code exists. The dispute-code picker has the same gap with dispute.DisputeCode, so it gets the same load.

The existing test typed FIX with set, which goes through the typed-entry path and never touches the picker. I am renaming it and making it first refuse XX, then use popup ebResolution, pick FIX and click btnSave. It asserts that the output has no "Window:" and that dispute_log reaches the expected count of AUD entries reading "Resolved FIX" and logged by E1.